The shared test scaffolding is named after "Part 1": the `Part1Test` base class and the `Part1World` helper. Yet tests for all sorts of areas now use them, including word-strike states, contacts, forced upgrade, board animation and photo upload. The name is misleading. The base and helper should have names that describe what they give every test, which is a fresh game world, so that new tests need no tie to a "part".

Today this word-strike states test class derives from `Part1Test` and builds its `MiniGameStateMachineManager` with `Part1World.Add<...>()`. Many other test classes do the same: contacts, broadcast, board animation, forced upgrade, dashboard, photo upload and others. They call into `Part1World` for `Add`, `UI`, `Runtime`, `Wire`, `Get`, `Reply`, `Escaped` and `RunUntil`. The "Part1" prefix describes where the scaffolding started, not what it does. What it does is hand each test a fresh world. I'm renaming the base to `FreshStartTest` and the helper to `GameWorld`. Only the type names change; the members and the call shapes stay as they are. I'm not adding a new base class beside the old one, because two parallel names for one fixture would be worse than either name alone.

Every subclass and call site has to move together, including the ones I don't touch directly in this file. A stale reference would just fail to compile, so the build confirms the rename is complete. Test class names such as `Part1WordStrikeStatesTests` keep their prefix for now. Behaviour must not change, so the existing facts and theories passing unchanged is the check.